The batch entry form's code-behind still refers to its price grid as GridView2 and GridControl2. The form's grid control and view now go by other names, so these references point at members that no longer line up with the form's declarations. The form should again load its grid data, lay out and hide columns, attach the lookup editors, add footer totals, and feed the transport and subtotal fields from the grid. This matters because the form is where batch rows and their totals are entered. Behaviour should stay exactly as it is today.

BatchEntryForm drives one grid through two members. GridControl2 is the control: it gets DataSource in LoadGridData, is cleared to Nothing when the company is reset, and holds the RepositoryItems that the lookup editors are registered with. GridView2 is the view: ApplyColumnLayout, HideGridColumn, AddFooterSummary, SumGridColumnRounded, the OptionsView and OptionsBehavior settings, and the Columns.Item lookups that assign ColumnEdit all go through it. The logic is sound. The problem is only that these two names no longer match what the form declares for that grid.

The declarations now probably call the control GridWersjeOpodatkowania and the view grdSPrice. The sibling forms follow the same pattern: AllocationForm3 moves to Grid38 and RowGrid, DataGridForm3 to GridControl, and ConfigurationEditForm to LookUpEdit1 and SvRemoteDBKey. The names are unclear, and one of them reads as if it describes something other than prices. Still, the form's declarations decide what exists, so the code-behind has to follow them. Renaming the members back to GridView2 and GridControl2 would break whatever already binds to the new names, and it would leave this form out of step with the rest of the set. So I am only retargeting the references and changing no behaviour.

The main risk is mixing up the two roles. Every place that uses DataSource or RepositoryItems must go to GridWersjeOpodatkowania, the control. Every place that uses Columns, OptionsView, OptionsBehavior, or is passed to a GridHelper call that expects a view must go to grdSPrice. If I swap them, the code either fails to compile or, worse, compiles against the wrong object where a helper accepts a broad type. I will check GridHelper's parameter types for ApplyColumnLayout, HideGridColumn, SumGridColumnRounded and AddFooterSummary so that grdSPrice is the view type they expect.

Ordering has to stay as it is, because the comments depend on it. Columns exist only after DataSource is set, so RefreshLookupColumn must still run after DataSource is set inside LoadGridData, and BindLookUpEditors must still run after LoadGridData. Columns.Item returns Nothing for a missing column, the ColumnEdit assignment that follows then throws, and the surrounding Try swallows that or shows it through ShowTimedAlert. A misnamed reference would surface that way at runtime, not as an obvious failure. The transport total in RefreshSelectedDetails is read after LoadGridData reloads the grid, and it is copied into Riga_TrasportoT2. CalculateTotals adds the grid column sum to Riga_ImponibileT and Totale_Rigat, then scales the result by _taxRate into _lowerLimit. None of this changes. Only the object the sums are read from gets a new name.

Beyond these hunks, I need to search the rest of the partial class and its other parts for any leftover GridView2 or GridControl2, such as event handlers wired with Handles or code in the designer-side partial. Any I miss will fail the build. The other forms' changes are being made alongside this one, so the whole solution needs to build together.

A test should first confirm the project compiles. Then opening the form should show a read-only grid with no new-item row, the configured column hidden, the lookup editors on their two columns, and the three footer summaries. Changing the company should set Riga_TrasportoT to the rounded sum of the transport column, and clearing it should empty the grid's DataSource. The subtotal and _lowerLimit should match a hand calculation. For example, a subtotal of 100 with a _taxRate of 22 gives a _lowerLimit of 122.